In the camera selection guide, the code that filters cameras by power source is named as if it filtered by sensor type. The condition list carries a misspelled name ("Conditon"). A few other names are unclear or inconsistently cased, such as the lens result list, a lowercase mouse-enter handler and an awkward boolean. This makes the filter logic hard to follow and easy to wire wrongly. I want every identifier in the power-filter path, and these nearby names, to say what they actually do, with no change to which models the guide shows.

Right now `SensorTypeDataSelect` builds a query on `ProductDB` with `Level3 = 'Power Source'`. It adds one `Value LIKE ?` clause per entry in `SensorTypeValueConditon`, binds each value wrapped in `%`, and fills `SelectSensorType`. The entries come from tree nodes whose parent's `ToolTipText` is `"Power"`, in both the parent-node and leaf-node branches of the after-check handler. Another file also removes from the list when a "Power" bar is closed. So everything about this path is power, and only the names say sensor type. The existing comment admits the mismatch rather than fixing it.

The fix is a pure rename. The list becomes `CameraPowerValueCondition`, which also drops the misspelling. The result list becomes `SelectCameraPower`, and the method becomes `CameraPowerDataSelect`. I keep the query, the placeholder insertion at index 6 and the parameter binding exactly as they are, since they already do the right thing for the Power group. The tree nodes themselves (`nbSensorType`, `nbCMOS`, `nbCCD`) also carry sensor names. I could rename those too, but they are designer-owned controls, and renaming them drags in designer code I'd rather not touch here. Instead I rewrite the comment so it points at those node Names as the remaining source of confusion. The loop variable changes from `sensorValue` to `powerValue`.

While I'm here, I tidy a few neighbours. In `LensDataSelect`, `SelectCSLens` is the list that goes into `SelectList` under `isNA`. I'd rather call it `SelectLensOption` than pin it to a lens type the flag doesn't name. `isHaveChecked` in the sibling scan becomes `hasChecked`. The picture-box wiring uses `image_MouseEnter` beside `Image_MouseUp` and `Image_MouseLeave`, so it becomes `Image_MouseEnter`. That means the handler's own declaration has to be renamed wherever it lives. The other page that wires the same handler with `new EventHandler(...)` needs updating too, or the build breaks. The same consistency pass covers the other pages: `lis`/`BaseLis`/`temporary` become `lists`/`BaseList`/`minCount`, `a` becomes `minCount`, and `Haschilden` becomes `isParent`. The form load's `scrollbar()` call becomes `SetNodeToolTips()`, with the method declaration and summary comment following.

The main risk in a rename like this is a missed call site. It won't hide quietly for fields and methods, because the compiler catches it. The subtler case is the two parallel lists in the bind routine: `conditions` and `selects` are walked by the same index. `CameraPowerValueCondition` and `SelectCameraPower` must both sit in the ninth slot, between the built-in IR LED and lens entries, or a power selection would be tested against another group's results. I also need every Add and Remove site to switch names together. That covers the node-group add, node-group remove, single-node add, single-node remove and the bar-close removal in the other file. A leftover reference would not compile, since the old field goes away.

Comments that mention the old names need the same pass, like the bar-close note and the "empty lis" remark. Otherwise they describe identifiers that no longer exist. I should still look for any remaining references to the old handler or method names in designer files or other pages before building.

For testing, the behaviour should be identical. Ticking one or more Power leaf nodes should give the same model set as before. Unticking the last one should clear the power result and stop it from filtering. Ticking the Power parent should add every child value. Closing a Power bar should remove that value. Hovering a product tile should still fire the mouse-enter handler on both the camera page and the encoder/decoder page. A clean build is the first check, since most slips would surface there.